The input field and the toggle each carry their own identical loop that finds the label text: the first text under the element that is not one of the two button texts. Keeping the two copies in step is error-prone. Both elements should find their label in one shared way, with no change in which text gets picked.

Today REPOInputField takes the TextMeshProUGUI on each of its two buttons, boxTMP and unusedTMP. It then walks GetComponentsInChildren<TextMeshProUGUI>(true), including inactive children, and takes the first text that is neither of those two. REPOToggle does the same thing with leftButtonTMP and rightButtonTMP. Both classes derive from REPOElement, so I'll put a protected helper there that runs the same search with LINQ FirstOrDefault. Each class then becomes a single call.

The behaviour must stay the same. The order is the same child order, inactive texts are still included, and if no text qualifies the result is still null, which the old loop also left as null. The base class file needs System.Linq and TMPro imports.

A test should check that the label resolves to the non-button text on a templated element, and that it stays null when only the button texts exist.